When the assets loader meets a matcap or alpha image that fails to decode, it skips the file but leaves behind the texture it created for it. Over many bad files these textures pile up in memory. Failed loads should leave nothing behind.

In both the matcap and the alpha loops, each file gets a new 2x2 Texture2D, and then LoadImage is tried on the file's bytes. On success the texture goes into matcapsLoaded or alphasLoaded. On failure it is dropped silently. Unity textures are native objects that the garbage collector does not reclaim when the reference goes away, so each undecodable file leaks one texture. A read that throws also creates the texture first, because construction comes before File.ReadAllBytes, and that texture is leaked too.

My fix is to read the bytes before constructing the texture, so an exception from the read happens before any texture exists. I also call Destroy on the texture in an else branch when LoadImage returns false. A try/finally was an option, but the successful textures must survive, so a plain else is simpler. The empty catch still swallows errors, and the loop goes on as before. A test could place one corrupt file and one unreadable file among valid ones, then check that only the valid ones are loaded and that the live Texture2D count does not grow.